Two pieces of doctor management have no test coverage. First, the change-password test only uses a plain alphanumeric password, so nothing shows that a password containing an apostrophe can be set and then used to log in. Second, nothing checks what happens to a doctor's bills when that doctor is erased from the main window. For a doctor whose bills are its own, erasing it should also remove those bills, so that no orphaned bills are left behind. Both behaviours should be pinned by the automated UI tests so that regressions show up.

The existing change-password test types "Verdi123" into the first TextBox of ChangePasswordDialog, clicks OK, and then checks through LoginForm.TryConnect that "x" is rejected and "Verdi123" is accepted. That password has no characters that need quoting, so it would pass even if the new password were pasted unescaped into SQL text. I am switching it to "Verdi'123" in both the dialog and the connection string. The apostrophe is fine inside a SqlConnection connection-string value as written. If the password change builds its statement by concatenation, this test should now break, which is the point. If it breaks, the change-password code still needs a look.

For erasing doctors, I want a doctor that owns its bills, meaning its BillsIndex equals its own DoctorIndex. I am using index 99 for it. The test first deletes any leftover row with that index, then inserts the doctor with a Unique surname, PrestationQueuesIndex and BillsIndex set to 99, and a single row in Bills with DoctorIndex 99. Cleanup in a finally block deletes the doctor row, so a failed assertion does not leave index 99 behind for the next run. The bill itself is not removed there, because if erasing works there is nothing left to remove. If it fails, the next run's delete of the doctor still resets the state the test depends on.

The UI flow runs through MainForm. Running "Login medici" probably brings up ChangePasswordDialog, which the script simply closes. That command is what fills the ToolStripComboBox of doctors, so I choose doctor 99 from its items by doctorIndex. Then I run "Cancella medico" and answer "Yes" to the confirmation box. I match that box by the type name "MessageBoxForm" because there is no stronger type to match on. Asserting that script.Pending is 0 makes sure both expected dialogs really appeared. Without that check, a missing confirmation could let the command do nothing while the count query still looks plausible, or fail in a confusing way.

The key assertion is that Bills has zero rows with DoctorIndex 99 after MainForm is disposed. A doctor whose bills belong to another index is a separate case that this test does not cover. Only this test file changes. If erasing does not cascade to bills today, the test will expose that, and the erase command will need attention.